The translation-vocabulary import no longer matches the shared framework's enum names. The framework now names its database-driver and log-subject members differently, and this code still refers to the old ones (driver checks against ORACLE and MSSQL, and logging under ModelAccess), so it will not compile against the updated library. The file should build against the current enum names with behaviour unchanged. Each database should still get exactly the SQL dialect it gets today, and failures should still reach the debug log under the model-related subject. Otherwise the automated-translation import cannot ship on the new framework.

This code builds the vocabulary-import SQL by hand and branches on `Cntx.ModelSource.Alias.DatabaseDriver` or `DB.Alias.DatabaseDriver` to pick a dialect. For Oracle it uses `CREATE TABLE ... AS`, `SUBSTR`, `_` replaced by `%`, `||` concatenation and an Oracle-side numbering path. For SQL Server it uses `SUBSTRING(...,0,401)`, `[` replaced by `%`, `CONCAT`, `ROW_NUMBER() OVER` and `NEWID()` for the instance GUID. These branches compare against `AlfaDbDriverType.ORACLE` and `AlfaDbDriverType.MSSQL`. The two catch blocks log through `LogHelper.WriteDebug(LogSubjects.ModelAccess, ...)`. One rethrows and ends the import. The other skips only the class whose row count could not be read.

The need comes from the framework's enums. Sibling files are moving to `AlfaDbDriverType.Oracle` and `AlfaDbDriverType.SqlServer`, and one of them goes from an older `Sql` member to `SqlServer` as well. Log subjects are being collapsed to names like `Model`, `Core`, `General` and `All`. The old members this file uses are probably gone, so every reference to them fails to resolve. Nothing about the SQL itself is wrong. The file just has to speak the new vocabulary.

I'll swap each old member for its new counterpart directly. I won't compare on underlying integer values or add a local mapping layer. Integer comparisons would hide the meaning of each branch and would break silently if the framework reorders the enum. A mapping layer would be dead weight once the rename lands everywhere. The sibling files map names one-to-one, so I'll do the same here: `ORACLE` becomes `Oracle` and `MSSQL` becomes `SqlServer`. For the log subject, `ModelAccess` becomes `Model`, which matches another file that moves `AlfaModel` to `Model`. That keeps model-access failures under the same category as their neighbours.

The risky part is polarity. The file mixes `== ORACLE`, `!= ORACLE` and `== MSSQL` tests, and the else side of each means something different. A `!= Oracle` branch covers SQL Server and any other driver. An `== SqlServer` branch sends everything else, Oracle included, down the `SUBSTR`/`||` path. Each comparison must keep its exact operator and pick up only the renamed member. "Fixing" one into another form would change which SQL a non-Oracle, non-SQL-Server driver receives. I also won't touch the comments about `SUBSTRING` from position 0 with length 401. They describe dialect behaviour that the rename doesn't affect. I'll leave the odd mixed tab/space indentation alone as well, so the semantic change stays easy to review.

Other files need the same treatment, and several are part of this effort. They cover `AlfaValueType`, `DSTreeInfoType`, `AlfaDbColumnType`, `AlfaAccessibility`, `AlfaTranslatableTextTypes` and further `LogSubjects` members. After this file I still need to search the project for any remaining references to the old member names. That includes string-based uses such as `ToString()` comparisons, which the compiler won't flag. Those would be affected if a renamed member's text ends up persisted or compared, as with the text types being renamed from `S` to `PlainText` in a sibling file.

For verification, the file has to compile against the updated framework. Beyond that, a test should run the import on both a SQL Server and an Oracle alias and check that the generated statements match what was produced before. That means `CONCAT` versus `||` for `REFSTR`, the `[` versus `_` wildcard replacement, the `FROM DUAL`-free SQL Server path, and the `NOT LIKE ''` filter only for non-Oracle. It should also force a failure in the per-pair and row-count paths. Both should write to the debug log under the `Model` subject. The first should still abort the import, and the second should still skip just that class.